When the saved database has the wrong shape version, for example a file with version 2, loading fails with an unhandled error. It should instead be treated like any other unreadable database, so the app falls back to the recovery candidates and doesn't crash on startup.

Check throws InvalidDataException when the version isn't 1. Its doc comment says that exception is an IOException, and the load path relies on that: after ReadRecords(Db) fails, the catch filter lists IOException, CryptographicException, JsonException and a few others. InvalidDataException derives from SystemException, not IOException. So the filter never matches a wrong-version file, the exception escapes, and the recovery candidates are never tried.

I could make Check throw a JsonException or IOException so it fits the existing filter. But InvalidDataException is the honest type for a file that parses fine and has unexpected content, so I'd rather list it in the filter and correct the comment. Any other callers of Check that filter exceptions the same way probably need the same look. A test should write a database with version 2 next to a valid recovery file and assert that loading returns the recovery records instead of throwing.